The doc comments on the fractions lesson 17 and lesson 18 stage builders in SlimeBlobClickHandler give titles that no longer match the lesson names used elsewhere. Lesson 17 should read "Fractions of Whole Numbers" and lesson 18 "Fractions of Quantities", so readers can find the right lesson code easily.

The summary comment for lesson 17 calls it "Fractions of Groups" and the one for lesson 18 calls it "Fractions of Real Quantities". The lessons are being renamed, and the other files in this change probably carry the new titles into whatever the player sees. If these comments keep the old names, anyone searching the code by the current lesson title won't land here. The fix is to put the new titles into both summaries so they match.

Only the quoted titles need to change. The rest of each summary still describes the stages correctly: lesson 17 draws a bar model of equal groups with a multiple-choice question, and lesson 18 uses gems, coins or apples. I'll leave that text alone. I still need to look for other places that name these lessons, such as lesson registries, localized strings or tests that check titles, and make them use the same wording. A test that compares displayed lesson titles should expect the new names. Nothing in these two comments changes how the game behaves.